When an NPC's sit action is broken before the sit loop or end motion plays, for example while it is still walking to a chair, the chair it already claimed stays marked as taken. Other NPCs can then never use that chair. Breaking the action early should free the chair.

At present, `BreakAction` checks whether either `MotionName` or `MotionNameEnd` is playing. If neither is, it assumes the NPC never sat. It clears `IsSitDown`, sets `State` to `NPCActionState.Break`, and returns without touching the chair. That assumption is wrong. By this point `SiteChairObj` may already hold a chair whose `ChairObj.IsBeTaken` was set to true, probably when the chair was chosen before the walk. The early return leaves that flag stuck, so the chair stays reserved for good.

The fix is to free the chair on this early path too. If `SiteChairObj` is non-null, I set `IsBeTaken` to false on its `ChairObj` component and null the reference, so no later step releases it twice. The null check covers breaks that happen before any chair is picked. I leave the paths where the motion is playing as they are, since they presumably release the chair later. I should still check that, and confirm that only this action sets `IsBeTaken`. A test should break the action mid-approach and assert that the chair is free and `SiteChairObj` is null. A second test should break with no chair claimed and expect no error.